When blocking a user fails on the server, the client still lists that user as blocked, so the local block list no longer matches the server. A refused or failed block request should leave the user unblocked locally, and the caller should still see the failure.

Right now BlockUserInternalAsync logs the action and runs repositoryAction under syncRoot. Only after that does it start request() and return its task. So the local repository records the block before the server has said anything. If the request faults, the exception reaches the caller, but nothing rolls back the local entry. IsBlocked then reports true for a user the server never blocked.

One option is to keep the optimistic update and undo it in a catch. But then the list would briefly show a block that may fail, and I would need an inverse action for every caller. It is simpler to make the method async, await request() first, and only then take the lock and run repositoryAction. This still keeps the request out of the lock. A fault now propagates before the repository is touched. The comments in BlockUserAsync and the helper need rewording to match. A test should make IChatApi.BlockUserAsync throw, assert that the exception surfaces, and assert that IsBlocked("9") stays false.